Code across the game reads localized UI text from the `GM.message` array using bare integer indices such as 674 or 259. These magic numbers are hard to read, easy to mistype, and risky to keep consistent when the CSV changes. Callers should refer to each message by a meaningful name instead.

`GM.message` holds strings pulled from the CSV, and callers probably index it with literal numbers for things like the clear message, retry and quit prompts, score info, pause labels, the combo and level-up texts, and the minute/second labels. Nothing in the code ties a number to its meaning, so reviewing a call site means looking the line up in the CSV. I'll put a public enum, `messageCode`, next to the array with explicit values for each index now in use. I'm choosing an enum over a set of `const int` fields because it groups the codes in one place and makes their purpose clear. Callers cast to int when indexing.

The dying messages form a run, so I'll store only its start, `DYING_MESSAGE_1`. A comment will say that entry n is `DYING_MESSAGE_1 + n`. That avoids listing every entry, but I don't know the run's length, so callers still need to bound n. Every call site that uses a literal index still needs a look so it can switch to the enum. A check worth keeping would confirm that each enum value matches the CSV row it names, and that no value runs past the end of `message`.